The post configurator form that reads an existing post source back into its controls does not work as intended. Everywhere it splits the file into sections or cuts values out of a line, it calls plain `Left` and `Right`. Inside a form, those names point at the form's own position properties, not the string functions. I want this reading code to use the Visual Basic string functions throughout. Section blocks, miscellaneous `:SECTION` entries, the comments block, the arc-center flag and the `txtMMisc(2)` value should then be read from the file as the comments describe. Opening a post to edit it depends on this.

The reading routine in this part of `frmPostConfig` walks the post source with `LineInput(1)`. For each known header in `SectionActual`, it collects lines into `Dummy` until a terminator: a line that is exactly "*", or one whose first two characters are ":S", "**" or "* ". It stores the result in `SectionNumber`, or "None" if the block is empty. Lines starting with ":SECTION" that are not in the known ranges or `IgnoredSections` go to `SavedSections`. The comments header is matched on its first 15 characters and ended by "*END COMMENTS". Two single values are also pulled out by position: the arc-center option from the last character of the `SectionActual(110)` line, and `txtMMisc(2)` by dropping 3 characters, trimming leading spaces, then dropping 12 more.

All of these tests and slices are written as plain `Left` or `Right` calls on `Section`, or in one case `Right(Dummy, n)`. This is a partial class of a form. Unqualified, `Left` and `Right` bind to the inherited `Control.Left` and `Control.Right` integer properties before any module function. So the calls do not mean "first n characters"; they are not the string functions at all. The whole section parser hinges on those prefix checks, so none of the section reading can work as its comments describe until the calls resolve to the string functions.

The fix is to qualify every such call. Other files in the project already do this, either through the `VB` alias or by writing `Microsoft.VisualBasic.Left` in full. I'll use `Strings.Left` and `Strings.Right`, the module that actually defines them. That form doesn't depend on this file having a `VB = Microsoft.VisualBasic` alias import, which I'd otherwise need to add or confirm. It is also shorter than the fully qualified name across the many repeated terminator checks. `LineInput`, `InStr`, `Len` and `LTrim` don't collide with form members, so they can stay as they are.

On edge cases: `Strings.Left` with a length past the end just returns the whole string. Short lines such as a bare "*" therefore compare safely against two-character prefixes, and the "*" case is also caught by the exact-match test first. `Strings.Right` is less forgiving. If the `txtMMisc(2)` line is shorter than 3 characters, or the trimmed remainder is shorter than 12, the length goes negative and the call raises an error. That is existing behaviour of the slicing arithmetic, and this change leaves it alone. `Strings.Right(Section, 1)` on the arc-center line simply gives its last character.

Beyond this file, any other form in the project that still uses bare `Left` or `Right` inside its class has the same problem and probably needs the same qualification. That is worth a search. Some neighbouring forms are already being qualified with `VB.Left`. The routine's jump labels and loop bounds (30 lines per block, 500 comment lines) are not part of this and stay as they are.

A test should open a small source through the form, the way the launcher does, with `Template` and `Control` set. It should then check several things. A block stops at each of the four terminator forms. An empty block yields "None". An unknown ":SECTION" block lands in the saved miscellaneous sections. A comments header followed by extra text on the same line is still recognised, and "*END COMMENTS" closes it. A trailing "0" on the arc-center line checks `optArcCenter(1)`. A line of three characters, spaces, twelve characters and "250" puts "250" in `txtMMisc(2)`.